The networking tests cover clients joining the server, but nothing checks what happens when a client leaves. A peer that drops its connection should raise the server's left notification for that peer and disappear from the server's list of ready peers, while the other clients stay connected. This needs a test, and the test host needs a way to disconnect a single client while its process keeps running.

Today Open only subscribes to Peers.Joined, recording "joined " plus the peer into s_joined. The join test then checks the ready set, the join order, the client's view of the server and the Steam identity string. Nothing observes departures, so a broken Left event or a stale ready entry would go unnoticed. I'm subscribing to Peers.Left in the same handler list, writing "left " plus the peer into the same list. That way the existing Joined query returns the whole sequence of events and I can check its last entry, without adding another collection or query. Because s_joined now collects both kinds of event, I'll probably want to look at whether any other test reads it and assumes it only holds joins.

For the harness, stopping the whole peer would be too heavy: that path runs OnDestroy and makes the host forget the peer. So PeerHost gets a Disconnect that closes the client's server socket from the client side and leaves the peer running. Both ends notice on a later tick, so the test ticks twice before asserting. I'm extending the existing join test and renaming it. After c2 disconnects, the test asserts two things: the last recorded event is "left " with c2's uid, and the ready set on the server has shrunk to just c1. That also shows the first client was not affected.